The Pen type converter fails to round-trip its own output. ConvertTo joins values with the culture's list separator, but ConvertFrom splits only on ';'. InstanceDescriptor conversion also targets the wrong constructor. Pens should serialize and deserialize reliably in any culture, including in designer code generation.

Today the string path of ConvertTo builds its separator from culture.TextInfo.ListSeparator plus a space. ConvertFrom splits only on ';', so on cultures whose list separator is something else, such as ',', the string it produces cannot be parsed back. Rather than teach ConvertFrom to accept culture separators (which could clash with numbers that use ',' as the decimal mark), I fix the output to plain ";" so both directions agree. The culture is still used by the element converters for Color and float, and the stale comment about the mismatch goes away.

The InstanceDescriptor branch looks up a (Color, float) constructor on PointF, which has no such constructor, and then supplies five arguments (R, G, B, A, Width) that don't match those types. I point it at Pen's (Color, float) constructor and pass pen.Color and pen.Width. Tests should round-trip a pen through string under a culture with a ',' list separator and check the descriptor builds an equal Pen.